The lost-place map's top-right area should show how much of each resource the player camp's birth city holds, and an impeach button while a vote is running. Today the client keeps no per-city resource amounts, so the UI has nothing to display. It needs this data and must refresh when the server reports changes.

Right now the city VO base class keeps identity and stage timing, such as CityId and EndTime. It has no record of resource holdings. The server is about to send SCLostPlaceCityResource with a cityId and a list of LostPlaceCityResourceInfo entries, each a type and num. The data plugin will route that message to the matching normal city. The city needs a place to keep those amounts and a way to tell listeners when they change. I'm putting a dictionary keyed by resource type on the city itself rather than on the camp. That way any city can hold resources, and the player camp just reads its birth city's amounts. A getter returns 0 for a type that is unknown or not yet reported.

The server sends the full holdings each time, so the setter replaces rather than merges. It clears the dictionary before copying, which means a type that drops out of a report goes back to 0. It then fires InfoChangeHandler with a new ResourcesChangeEvent value, so that enum value has to be added too.

A test should log in and receive the strategy map and the resource reply for city 1000001, with type 1 at 1200 and type 4 at 30. It should then pin that the birth city reports 1200 and 30 and shows 0 for other types.